During shipping wave stock-up, inventory lookups pull stock for every SKU in the wave rather than only the SKU or SKU group being handled. Each lookup should return only the relevant SKUs' inventory, so that allocation is correct and does not scan unneeded rows.

In the per-SKU branch, where filter columns are applied to build a query, the code calls GetInvSearch(skuIds) even though it is already handling a single skuId. The query therefore covers the whole SKU list. In the grouped branch, when group.Key is empty, GetInvs is also called with the full skuIds. This happens even though each group already carries its own SKU_ID_LIST. Both calls look like copy-paste slips. Later filtering may hide the problem, but inventory from other SKUs can probably leak into skuInvs, most clearly when skuRuleInfos.Count == 1 and skuInvData is assigned directly.

The fix is to narrow the argument at each call site, passing a single-item list holding skuId in one and group.Value.SKU_ID_LIST in the other. I'm not changing the helper signatures, because other callers probably rely on them taking a list. A test should cover a wave with two SKUs carrying different rules and check that each SKU's candidate inventory holds only its own rows.